Several behaviours of the trace window do not hold together. Zooming out with an empty zoom stack keeps doubling past the whole trace. Next and previous trace are enabled and disabled by their position, unlike next and previous event, and the graph's current trace can point outside the document's list once traces are deleted. Arrow keys do not follow the graph's marker or LSA state. The thumbnail does not follow the graph's zoom, and dragging it moves only its own frame. The window also needs the module's start-up to run, and the printed state should report more of what the view shows.

Today CTraceGraph.Zoom(0) with an empty zoom stack calls ZoomHorizontal and ZoomVertical with code 3, which doubles both extents with no upper bound. Nothing brings the view back to the full trace. Trace navigation has its own pair of update handlers on the graph, OnUpdateNextTrace and OnUpdatePreviousTrace, which enable by position: prev only past the first trace, next only before the last. Dragging the thumbnail shifts m_rectView by the mouse delta and invalidates the thumb, so the graph never moves. Apart from a drag, the frame in the thumb is positioned only from RecalcLayout's SetViewport call, so a zoom does not move it until the next layout.

For zooming out I clamp in Zoom itself, after the doubling. If the horizontal extent reaches m_dFullExtentX, I reset the axis with ZoomHorizontal code 7 and set the origin to 0. The same goes for the vertical axis at 64, the limit ZoomToEvent clamps to. Clamping in the handler, and not only disabling the command, also holds when the extent is already near full and one more doubling would overshoot. The update state can then rely on IsFullView.

Trace navigation gets a single update handler on the view, OnUpdateTraceNavigation, matching how next and previous event share one. It is enabled when there is more than one trace, so at the last of two traces both commands stay enabled, and OnNextTrace simply stays put there. With a single trace both are disabled. To stop the current trace from dangling after DeleteTraceFromDoc or DeleteAllTrace, the view overrides OnUpdate to hand the list back to the graph through SetTraceList. I still need to check that SetTraceList clamps m_nCurrentTrace into range, giving 1 when the last of three is deleted and -1 once the list is empty.

Key handling gets an OnKeyDown on the graph that selects one Handle*Keys routine from the state. Marker mode 1 to 6 picks the matching marker routine. Otherwise LSA state 1 or 2 picks the left cursor routine and 3 or 4 the right one. Otherwise the keys zoom while the zoom stack is empty and scroll once a view has been pushed. A routine returning 0 falls back to DefaultOnKeyDown. For the thumbnail I invert the flow. The drag moves the graph's origin by the pixel delta scaled by m_dBaseExtentX over m_nClientWidth, and by the height equivalent, then invalidates the graph. The graph's OnPaint calls SetViewport on the thumb, so the frame follows the graph after any change, not just a drag. RecalcLayout drops its SetViewport call, and Place goes through MoveWindow so the panes get sized properly.

Elsewhere, Program.OpenWindow sizes the view with MoveWindow and no longer calls OnSize directly, probably so the size handler runs for real and sets graphSizeFlag. Main runs the module's start-up sequence through jwr, jwt and jws first. Execute passes null for a left-out trailing object or pointer argument, so scripted commands like "View.OnHScroll 3 0" work. PrintState reports the view's own update states and the scale, events, markers, active view and header date.

The tests should pin down each of these. J01 checks that graphSizeFlag goes from 0 to 1 on open and that the new state line is printed. A new J02 case zooms to an event, scrolls, then zooms out repeatedly, and expects 80/64/0 first and finally 400 with origin 0, full view, and zoom out disabled. J05 expects (1, 1) at the last of two traces and prev disabled with one trace. A J05 rules case covers deletion. J08 walks the key dispatch through LSA, marker mode 2 and a pushed zoom with concrete extents and cursors. J11 checks that zoom-in moves the thumb frame and that a drag moves the graph's origin to (10, 4).